Several read-only info classes carry key and detail columns that no screen or caller uses. For the service-order item info, these are the parent order id and the ordering number. Each fetch reads these columns from the data reader, and each class exposes a property for them. Trim these classes down to what is actually consumed. Lists stay lighter, and the queries behind them can stop returning that data.

The service-order item info object currently fills `_sIVPP_OrdensServicoId` and `_ordem` from the data reader in its fetch. It exposes them as `SIVPP_OrdensServicoId` and `Ordem`. As far as I can tell, nothing that consumes the info list reads either property, and the same pattern repeats across the vehicle, equipment, CIV, inspection, RNC, film-control and parameter info classes. Keeping them means every query has to keep returning those columns. If a stored procedure or view is later slimmed down, `dr.GetGuid` or `dr.GetInt32` would throw on the missing column.

I'm deleting the fields, properties and reader calls together rather than just hiding the properties, so the fetch no longer depends on those columns at all. `Id`, `SIVPP_ServicosId` and the remaining fields stay as they are. Before removing the properties I still need to search binding expressions and grid column definitions for `Ordem` and `SIVPP_OrdensServicoId`, since string-based bindings won't fail at compile time. The queries feeding these lists are probably being trimmed in tandem, which needs checking. A test should load the item list and confirm the remaining fields still populate correctly.